The PLC-type and data-type enumerations were renamed project-wide, and this property-sheet class still uses the old member names, so it no longer builds. It refers to EnumPLCTypes.FT1A_12_D, FT1A_24_T and FT1A_40_M, and to EnumDataTypes.INVALID and BOOL. These need to point at the current members that stand for the same controllers and data types. The goal is a clean build with no change in behaviour: interrupt-input labels, symbol-reference lookups, operand validation and the FT1A controller check should all work as before.

Right now this class branches on the PLC model in two places. The first is the interrupt-input label logic for cases 5, 6 and the nested I7 case. When GlobalFunctions.PLCType equals FT1A_12_D, the key is built from the previous input's "_0_FT1A_DISPLAY" or "_0_FT1A" key instead of the input's own key. The second is IsFT1AController_ExceptFT1A_12, which returns true for FT1A_14_T, FT1A_24_T and FT1A_40_M. Separately, several paths call GetSymbolRef or InstructionValidator.ValidateSingleInputOperand with EnumDataTypes.INVALID as the "no specific type" marker. dataTypeOfOperand starts at INVALID and is set to BOOL for CMD_NFF and CMD_FBCD.

The problem is that those enumeration members have been renamed elsewhere. The FT1A models are now written FT1A_X12, FT1A_X24 and FT1A_X40. The related files already switch FT1A_24R to FT1A_X24 and rename the FC5A members. The "no type" data type is now NoDataType, and the single-bit type is Bit; a related file moves from BOOLEAN to Bit as well. Until this file follows, the project does not compile.

I am going to map each old name one-to-one to its new counterpart. FT1A_12_D becomes FT1A_X12 in all three interrupt-label conditions. FT1A_24_T becomes FT1A_X24 and FT1A_40_M becomes FT1A_X40 in IsFT1AController_ExceptFT1A_12. INVALID becomes NoDataType everywhere it is passed or used as a starting value, and BOOL becomes Bit for the NFF/FBCD case. FT1A_14_T still appears in the controller check, and I am leaving it alone unless the enum turns out to have renamed it too; that needs a quick look. I am also keeping the method name and the comments that mention FT1A_12_D, so the change stays limited to what the build needs.

There are two things to be careful about. First, the new FT1A names look like family names rather than exact variant names. In other code, FT1A_X24 now covers a case that used to be FT1A_24R. If FT1A_X12 covers more variants than FT1A_12_D did, the display-specific label keys would apply to more models. That is probably intended, because the enum was consolidated, but I want to check the enum definition to confirm the mapping. Second, I should make sure NoDataType is the member that GetSymbolRef and ValidateSingleInputOperand treat as "no type". If those methods compare against a different sentinel, lookups would quietly change.

Beyond this file, every other reference to the old names needs the same update. The related files already do that for the FC5A types, FT1A_24R, the Communication constants and EnumOperandFieldType.COIL. I should search the rest of the solution for any remaining old identifiers, including string or serialized uses where a rename would not show up as a compile error. That matters most if project files save enum names as text.

For testing, I would pin down three things. When PLCType is FT1A_X12, the case 5 and case 6 interrupt labels should resolve to the "INTERRUPT_INPUT I4_0_FT1A_DISPLAY" and "INTERRUPT_INPUT I5_0_FT1A_DISPLAY" keys, while other models use their own keys. IsFT1AController_ExceptFT1A_12 should return true for FT1A_14_T, FT1A_X24 and FT1A_X40 and false for FT1A_X12. Finally, symbol-reference creation and single-input validation should give the same results as before when NoDataType is passed, and NFF/FBCD operands should still be validated as Bit.